The code reaches the database through several different names for what should be one connection: Utils.con here, and in other places ValdaLor.Code.Utils.oConnection, ValdaLor.Code.Utils.GetData() and Code.Utils.Connection. Every form and report picks its own accessor. That makes it hard to tell whether two pieces of code share a connection, and hard to reason about who opens and closes it. I want all database access, starting with the pay-item routine that posts a person's items, to go through one common connection owned by a shared helper. Behaviour should stay exactly as it is.

AddPersonPayItems calls Utils.OpenConnection and then runs every command on Utils.con. It reads Fin_PaySystem to fill in the visit, anesthesia, ward, sampling, assistant and outpatient codes. For each code that is not empty, it adds to Bedehkar for that row. The outpatient row is handled only when Fo8adLOFQIP.SelectedIndex is 0. It then takes a starting value for code2 from Fin_PayPersonItem; if that fails, the catch leaves code2 at 0. Next it inserts one Fin_PayPersonItem row per code, incrementing code2 before each insert, and finally closes Utils.con. As the existing comment says, no transaction wraps any of this.

The problem is not in the SQL. It is that this routine names the connection through Utils.con, while the rollcall import, the inventory report and CustomShow.GetList each use their own accessor. I am moving all of them onto a single shared connection property. Then one place owns the connection object, and "who closed it" has one answer. In GetList this also replaces the open-state bookkeeping: OpenIfClosed records whether the connection was already open, and CloseIf restores that state.

In this file the change is deliberately mechanical. Every OleDbCommand built on Utils.con is built on TalveBex.Common.SqlHelper.Connection instead, and the final Close goes to that same property. I spell out the full name rather than adding a using directive, so the edit stays local and cannot clash with the existing Utils names. I considered two larger changes here: putting the commands in using blocks, and adding a transaction so a failure part way through rolls back the earlier updates. Either would change behaviour in a routine whose pairing of Bedehkar updates and item inserts other code may depend on. I am keeping this step to the rename only. I also leave the existing comment about the missing transaction in place, with only the connection name updated.

The one line I am not touching is the call to Utils.OpenConnection at the top. This is the part I most need to check. If that method still opens some object other than the one the new property returns, the first ExecuteReader will run against a closed connection. I need to confirm that Utils.OpenConnection now opens the shared connection, or that it returns the same object. The same check applies to ValdaLor.Code.Utils.OpenConnection, which CustomShow still calls in its single-record lookup. A second point is the closing Close: if the connection really is shared now, it closes it for everyone else as well. That was probably already true of Utils.con, but I should confirm that no caller expects the connection to stay open after this method returns. The reader on Fin_PaySystem also has to be closed before the updates run on the same connection; I need to check that this still happens.

The other files need the same treatment, and the list goes beyond what I have mentioned. The rollcall import replaces oConnection. The inventory report replaces every GetData() call, including the nested per-row reader and its explicit Close. GetList switches to the shared open and close helpers. The remaining callers of the old accessors still need a sweep so that nothing keeps a separate handle.

A test should fix the observable effects, not the plumbing. For a person whose pay system has, say, visit and ward codes set, each of those Fin_PaySystem rows should have Bedehkar increased by the value passed in. Fin_PayPersonItem should gain one row per non-empty code, with codes counting up from the starting value. The outpatient row should appear only when the selection index is 0. The test should also assert that the shared connection is closed after the call, and that a second call in a row succeeds, which checks that the open and close both act on the same object.